The base graph-node class exposes its connector collections and link lookups under opaque names such as IEnumerable_0, IEnumerable_7, method_3, method_1, method_2 and method_4. Call sites therefore can't be read without looking up what each member returns. I want these members to have descriptive names that say what they enumerate or find. The component-building code that copies entry and exit connectors and collects external links should read clearly. Behaviour must stay exactly the same.

In this file the component builder takes the first connector definition of each entry and exit node through Enumerable.First over IEnumerable_0 and uses its Int32_0 as the connector id for a ConnectorLink. CollectExternalLinks walks IEnumerable_7 and, for each connector, asks method_3<int> for the links on that connector. It then keeps only the links whose GClass197_0 lies outside innerNodes. Nothing here is wrong functionally. The problem is that the member names say nothing, so the filter logic and the "first connector" assumption are hard to check.

I am renaming the members on the base class to what they do, not wrapping them in new helpers. Wrappers would leave two names for one thing. The names become AllNodes, NodesWithLinks, ForwardNodes, ForwardNodesKind2, GetNode, FindLinks, ContainsLinks and FindFirstLink. NodesWithLinks is probably the right name for IEnumerable_7, but I should confirm that it only yields connectors that actually have links. The loop is correct either way, because externalLinks would just come back empty. This is purely a rename, so the semantics stay identical. First still throws on an empty connector set, exactly as before.

Since the members live on the shared base class, every caller has to move in step: GetValue and RemoveNode, Initialize, the source-node lookup, the clone routine, the color ramp settings, the flow-connector checks and the saved-grid predicate. I'll rely on the compiler to catch any stragglers and then search for the old names to be sure. A test doesn't need new behaviour. It should confirm that building a component from a selection still gives the same entry and exit nodes, with their connector ids and external links, as before.